The menu tests don't cover the Play Screen's Boosts and Missions buttons. They also stop once the tutorial scene loads and never check that it advances. Both gaps could break unnoticed. The tests should check that those two buttons leave the Play Screen. They should also check that finishing the tutorial's first step moves on to the next one.

Right now the Play Screen loop in MenuTests presses only the Store, Tournament and Lives buttons. For each one it asserts that Top is no longer "Play Screen". Boosts and Missions are probably on that screen too, but nothing exercises them. I'll add them to the same loop so they get the same check and its existing return step, rather than writing separate blocks. That means each one has to come back to the Play Screen the same way the others do, which I still need to confirm.

The tutorial test ends after asserting the Match scene and SpectrumMode.Tutorial. I'll drive the first step: wait, drag across the row of three reds at y 98, wait, then show. Then I'll assert that the tutorial text reads "Make five chains in a row!", which confirms the chain hands off to the frenzy step. The coordinates depend on the board layout, so the waits have to cover the load and the animations.